The custom-background code uses cryptic or misleading local names for the same thing. The connection returned by Backgrounds.OpenCustomItemsFile is called oC in one place and oOutlook4f in another. Dialog instances are just o, and a thumbnail image is called flag. This makes the save, delete and gallery-fill paths harder to read and review. I want consistent, descriptive names with no change in behaviour.

In the save handler of FormCustomBackground, the connection from Backgrounds.OpenCustomItemsFile is held in oC. The handler checks it for null, then, unless the record is new, calls GetBackground, which sets lUniqueId and overwrites the other static fields. It then fills the fields, calls InsertBackground or UpdateBackground, and always closes through CloseCustomItemsFile. The form that opens this dialog handles the same connection under other names. The delete path calls it oC, and the gallery fill calls it oOutlook4f, a name that says nothing about custom items. The problem is readability only: nothing here is broken.

I'll rename the connection to hCustomItems everywhere so all three paths read alike, and keep the leading h as a handle prefix. In the other form, o becomes formCustomBackground and flag becomes imgThumbnail. It's a pure rename, so the order of operations must stay exactly as it is. That includes the null check before GetBackground, fields set after GetBackground, and the close call even when the open failed. Every use of each old name has to be replaced, or the build breaks. No new tests are needed. The build passing, plus adding, editing and deleting a background behaving as before, is the check.